When Lua calls a method on the wrapped GuildTaskManager with dot syntax instead of colon syntax, or otherwise passes something other than the manager as the first argument, the receiver cast can fail before the wrapper's error handling begins. The exception then leaves the C# callback without being turned into a Lua error, and the game can crash instead of reporting a script mistake. Every wrapped instance method should report a bad receiver as an ordinary Lua error that pcall can catch, as it already does for bad arguments. The same fault exists in the other generated data wrappers.

Each instance-method wrapper for GuildTaskManager starts the same way. It finds the ObjectTranslator for the Lua state, then reads slot 1 with translator.FastGetCSObj(L, 1) and casts the result to IxdeZo.Data.GuildTaskManager. Only after that does it open the try block that reads the remaining arguments and calls the method. The comment above DataEventHandler already warns that slot 1 is self and that a dot call shifts every argument by one slot. That is exactly the case where slot 1 may hold something other than the manager.

A wrong-typed object in slot 1 makes the explicit cast throw InvalidCastException. Because the cast sits before the try, the catch clause never sees it. The exception escapes the static callback that Lua invoked through native code. Letting a managed exception cross that boundary is probably what takes the process down, rather than surfacing as a script error. If FastGetCSObj returns null, for example when slot 1 is not userdata at all, the cast succeeds and the later member call throws a NullReferenceException. That call is already inside the try, so this is probably only a problem when the object is the wrong type. I still need to check what the catch clause does. I expect it converts the exception into a Lua error with a message, so the fix depends on that handler covering the cast too.

The narrowest fix is to move the receiver read and cast to the top of the try block in every wrapper and leave everything else alone. The variable gen_to_be_invoked is only used inside the try, so its scope still works after the move. Another option is an explicit type check on slot 1 with a custom error message. That would mean new logic in every method and a second message format, while the existing catch already handles every other failure in these bodies. Using the "as" operator instead of a cast would turn the failure into null and push it later into a less clear NullReferenceException. Moving the line is the smallest change, and it keeps the reporting consistent with how argument errors are reported.

The translator lookup stays outside the try. It does not depend on what Lua passed, and the catch clause may need the translator. For methods that first count parameters with lua_gettop, the count can also stay outside, because only the cast can throw on bad input. The cast just has to come before the first use of gen_to_be_invoked inside the try.

This pattern is not limited to GuildTaskManager. The same pre-try cast appears in the wrappers for WorldBossInfo, HeroManager, JewelBaseInfo, JewelDropManager, FashionInfo and EquipRefineManager, and probably in more generated wrappers. They all need the same move. Ideally the generator template should change too, or the next regeneration will undo this. I still need to find where that template lives.

A test should call one GuildTaskManager method from Lua through pcall with dot syntax, passing a different C# object as the first argument. pcall should return false with an error message, and the host should not crash. A second case should pass nil or a number, to confirm that path still reports an error. A normal colon call should still return the same results as before, so the fix does not change successful calls.